In the note slot handler, the lines that hook each slot up to the press, hover-over, hover-out and release handlers wrap every handler name in parentheses for no reason. The extra noise makes the wiring harder to read than it needs to be. Tidy it so the assignments read plainly, with exactly the same behaviour.

In the loop over arrayNoteSlotScript, each slot gets four handlers assigned to it: delegateOnPress, delegateOnHoverOver, delegateOnHoverOut and delegateOnRelease. Each one is written as a parenthesized method group, such as ( OnEventPress ). The parentheses change nothing, because C# converts the method group to the delegate type either way. Writing the bare method name does the same conversion and reads more clearly. I am keeping the plain assignment and not switching to "new DelegateType( OnEventPress )" or to a lambda. The explicit form would tie this code to the delegate type names, and a lambda would add a needless extra layer.

This is purely syntactic, so the same handlers get attached to every slot, whatever position entries exist. The tab alignment stays as it is. A related cleanup, of a redundant cast, is going on in the note animator handler as well. A test only needs to confirm that each slot still fires the matching OnEvent method on press, hover-over, hover-out and release.